The private helpers in FreeCashHandler that check requested game downloads are misspelled "Reqested", which makes them hard to find when searching for "Requested" and looks careless. Please correct the spelling without changing what the download and reward checks do.

Two private methods in FreeCashHandler carry the misspelling: Check_ReqestedGamesDownload, called in the periodic check sequence after Check_InitGamesDownload and CheckForCurrentGame, and Check_CurrentReqestedGamesDownload, called when Is_OpendForReward is true. Both compare DounloadedGamesCount against the parsed AdsManager.Instance.DownloadGamesCount. I'm renaming both methods and their call sites. The same kind of cleanup is happening in MenuHandler, where the "Clsoe" coroutines become "Close".

I'm keeping the scope to these two methods. They have no access modifier, so they're private, and a compile-time rename can't break callers in other files. Unity can still reach a method through a name string, for example Invoke, SendMessage or StartCoroutine with a string, so I still need to search the project for the old names as strings. The field DounloadedGamesCount and the flag Is_OpendForReward are misspelled too, but renaming those could touch serialized or externally referenced data, so they need a separate look. Nothing about behaviour should change. The check is that the project compiles and the order of the download checks stays the same.